The weekly attendance view works, but several names in its code say something other than what they hold, and that keeps misleading whoever maintains it. The variable that walks the days from Monday to Saturday is named as if it were always Monday. The value used as the alpha channel of the cell colours is named as if it were a yes/no flag. The query parameters carry a cast that does nothing. I want the names to describe their contents and the noise gone, with no change in what the form shows or queries, so the next fix starts from code that reads truthfully.

In asignaSemana, fecha_lunes starts at the reference date and steps back to the previous Sunday. From there it moves forward one day at a time until Saturday, filling textBoxLunes through textBoxSabado. On the Monday step it also sets INICIO_SEMANA, and once the loop ends it sets TERMINO_SEMANA to Saturday at midnight. Over the run the variable holds the days back from the reference date to Sunday, then every day up to Saturday, so it is a Monday on at most two steps. Someone reading the TERMINO_SEMANA assignment naturally thinks it is built from a Monday, and the comment right above it says the opposite. I am renaming it fecha_dia so the name matches the value at each step.

The cell-painting loop has a similar problem. otro_dia is 255 when d matches the reference date's weekday index minus one, and 100 otherwise. It is then passed as the first argument of Color.FromArgb in every branch: unjustified absence, justified absence, attended hour and free hour. The name sounds like a boolean for "some other day", while the value is an alpha. The comment already calls it the alpha channel, so alfa_dia brings the identifier in line with it. Every use has to be renamed together, and the compiler will catch any I miss, since the variable is local to that loop.

In the entity check, both AddWithValue calls cast CLAVE_ENTIDAD and CLAVE_SUBENTIDAD to object before applying ?? "". I expect both fields are strings, which I still need to confirm where they are declared. If they are, the cast only changes the static type of the expression. The runtime value is the same: the key, or an empty string when the key is null. That empty string is then used as a LIKE pattern, as the comment says. If either field turned out not to be a string, the build would fail, and that is a safe way to find out.

I am not going to restructure asignaSemana at the same time, for example by computing the Monday directly and adding offsets. That would be neater, but it would mix a behaviour-sensitive rewrite into a naming pass. The Sunday case is subtle. When the reference date is itself a Sunday, the backward loop does not move, and the week shown is the Monday to Saturday that follows it. Keeping the loop as it is, under a clearer name, keeps that exactly as it was.

The same kind of cleanup is going into the related partial files. In the absences table, the ref outputs of obtenDiasReferencia become HORA_INICIO_AJUSTADA and HORA_FIN_AJUSTADA, and the adapter that runs the DELETE gets a name that says so. In the block-merging loop in the list generator, fields 0 and 3 of the cell are named for what they hold, which I read as subject and group. They were mislabelled as a school key and an absence type. The comments that explain the resources and the typed data set also drop wording that no longer helps. None of these edits touch logic, so the review is a matter of checking that every reference moved with its rename.

A regression check should fix the observable results for a few reference dates: a midweek date, a Monday, a Saturday and a Sunday. For each, it should assert the six header texts, and that INICIO_SEMANA is the Monday at 00:00 and TERMINO_SEMANA the Saturday at 00:00. For the grid, it should check that cells in the reference day's column get alpha 255 and the other columns get 100, in each colour branch. It should also check that null entity and subentity keys reach the query as empty strings.